The local variable in `GetCurrentLogoName` in the `Logo` class is spelled `retrunStr`. That is a typo, and the name says nothing about what the variable holds. Rename it so the method is easier to read. Behaviour must stay exactly the same: the same logo name for every language.

`GetCurrentLogoName` switches on `CurrentProfile.SysLanguage` from the profile manager. Chinese gives "logo_CN", French gives "logo_TW", and any other language gives "Logo_en". The result goes into a local called `retrunStr`, which starts as `string.Empty`, and that local is returned. The name is misspelled and only describes the type. I'll rename it to `logoName`, which says what the value is. This is part of a wider sweep of unclear local names. I considered returning straight from each case, which would drop the local entirely. I'm keeping the rename only, so the control flow stays the same and the change is easy to review.

The mappings stay untouched, including the odd ones. French still maps to "logo_TW", and the default still uses a capital L, which the existing comment already calls out. The local is private to the method, so nothing else needs updating. A test should fix the output for Chinese, French and one unlisted language, and those results should be the same before and after the rename.